The Messages page carries using directives it does not need and spells out the notification form's type with a longer namespace prefix than necessary. Tidy this up, as elsewhere in the project, so the file reads cleanly and compiles without leftover references, with navigation behaving exactly as before.

Right now the Messages page imports Garsania.ViewModels.Cared_User and Garsania.Views.Care_Worker.Abusement, and its handler opens the form with new Views.Care_Worker.Notification_Form(). The two imports look unused here, and the qualifier is probably redundant. The class lives in Garsania.Views.Care_Worker.Home.Views_Home.Messages, so the plain name should resolve through the enclosing Garsania.Views.Care_Worker namespace. I will drop both imports and write new Notification_Form(). This follows the cleanup in the neighbouring pages, such as Invite_Form and HomeWellness.

Before removing the Abusement import I need to confirm that nothing else in the file depends on it. I also need to check that the short name binds to the same Notification_Form and not to a same-named type reachable another way. Otherwise the page would quietly navigate somewhere else. The PushAsync call is still not awaited, so the catch only sees exceptions thrown before it returns. That stays unchanged. A quick check should confirm the file builds and that tapping the notification action still pushes the same form.